Publishing an invoice through the VNPT e-invoice integration currently sends the request to the wrong service endpoint. It goes to the one used for updating customers instead of the invoice API. On top of that, adjust, replace and cancel report success even when the provider's reply matches none of the recognised outcomes, so callers can believe an operation went through when it did not. Publish needs to reach the invoice API like the other invoice operations. Any unrecognised reply to adjust, replace or cancel has to count as a failure, so that errors are not hidden.

Right now `PublishInv` passes `EInvoiceTracingUrlUpdateCus()` as the service address to `VNPTEInvoiceHSM.PublishInv`. The helper `EInvoiceTracingUrlPublish()` exists for this purpose. It builds the `/InvoiceAPI/InvoiceWS.asmx` address, and its doc comment names adjust, replace and cancel as the operations that use it. Publish is an invoice operation as well, so it belongs on that endpoint. The fix is to pass `EInvoiceTracingUrlPublish()` and add "publish" to the comment. Repointing the update-customer helper is not an option, because customer updates probably still need their own endpoint.

The adjust, replace and cancel methods check the reply in a fixed order: exception, then error, then OK. The OK branch clears `msg` and returns true. When none of the markers match, though, the method also ends in `return true`. A blank or unexpected reply is therefore reported as success, and `msg` keeps the raw text. I'll make that final return false in all three methods. The raw reply stays in `msg` as the failure detail, and the explicit OK path becomes the only way to get success. Callers may have relied on the lenient default. I should check whether any of them treat true as final and go on to mark invoices as issued or cancelled.

Tests should check that publish targets the invoice API address. For each of adjust, replace and cancel, they should check that a reply with no recognised marker returns false and leaves the reply in `msg`, while an OK reply still returns true with `msg` empty.